When report rows are filled, string columns get their text from the ObjectValue wrapper's own ToString overloads, not from the value it holds. Column formatting should work on the wrapped value: a formattable value such as a number, date or Guid gets the column's format and provider, any other value gets its plain text, and a null value becomes an empty string. An invalid format string should still fall back to unformatted text.

In PrepareValue, string columns build their text by calling value.ToString(formatProvider) when there is no value list, and value.ToString(format, formatProvider) inside a try block whose catch retries with value.ToString(formatProvider). All of these go through ObjectValue's overloads. What those overloads do with the format, the provider and a null value still needs a look, and they probably are not the right basis for this. I want the formatting to depend only on value.Value. So I am adding a small private static helper. It returns an empty string for null, calls IFormattable.ToString(format, provider) when the value is formattable, and falls back to ToString() otherwise. All three call sites will go through it, with a null format where no format applies. I prefer this to adding or changing overloads on ObjectValue, because the rule is specific to report columns.

Edge cases. A Guid is IFormattable, and with a null format it gives its default form, so the upper-casing afterwards still applies. A bad format string still throws from the value's own ToString, and the existing catch turns that into unformatted text. The text == null check that follows stays as it is. Tests should cover a decimal with a format and culture, an invalid format, a null value, a Guid, and a plain non-formattable object.